When a tomato drops back below ripe, its fruit visual is freed but stays in the plant renderer's culling items. Later culling passes then handle a freed object. Unripening should leave culling with only valid visuals, and the crop test should verify this.

Today the fruit code frees the existing FruitVisual MeshInstance3D when the plant is no longer ripe. It never takes that mesh out of the culling list the renderer keeps, so PlantRenderer's CullingItems probably ends up holding a disposed VisualInstance3D. The fix belongs in the fruit code: remove the mesh from culling before calling Free. Filtering invalid entries inside the culler would hide the problem and leave the list growing. The null check has to stay, because an unripe plant with no visual yet must do nothing. Removing before freeing also matters, because removal after Free would work on a dead object.

The crop test already drops Growth to 0.5 and checks that FruitVisual is gone. I'll add a check that every entry in the renderer's CullingItems is still valid, using GodotObject.IsInstanceValid. CullingItems is a non-public instance field, so the test reads it through reflection, which needs System.Reflection.